In the payroll evaluation, the column for the employee's country of residence as a three-letter ISO 3166 code is set up as an integer column. These codes are letters, not numbers, so the column should display them as the plain text they are.

The VmsNationWohnortIso3166Kz3stellig property carries a DataLohnAuswertungAttributeAuswertung that declares eSpalteFormatierung.Integer. The value is an alphabetic three-letter country code, and its DefaultValue is an empty string, which also points to a string. Integer is a wrong format choice, probably copied from a neighbouring numeric nation-number column. The grid or export will likely try to format or align the codes as numbers, or handle them poorly. The fix is to switch the formatting to eSpalteFormatierung.Text. The key, header and tooltip resource names, width, order value 3000 and category stay as they are, so saved layouts keyed on the column name should keep working.

I should check the sibling columns, such as the Wohnort name and any nationality ISO columns, for the same mistake. A test should assert that the attribute on this property reports Text formatting. It should also render a row with a code like "DEU" and confirm it appears unchanged.